The Setup form's checks on the email address and the SMS sender name must keep using the shared email format check as the email and SMS code moves into separate modules. The call must resolve to that check without ambiguity, and validation must behave exactly as it does now.

The Setup form calls Test_Email_Format with no qualifier in two places. In the email address Validating handler, a trimmed non-empty address that returns 0 with a second argument of 0 sets e.Cancel, so the focus stays in the field. An empty address is skipped. In the sms_name1 check, a name longer than 20 characters or containing "@" is already a problem. A non-empty trimmed name that returns -1 with a second argument of -1 is also a problem. As the email and SMS code is split into its own modules, the bare name probably becomes ambiguous or stops resolving to the intended routine.

I will qualify both calls as Email_common.Test_Email_Format and keep the arguments and comparisons as they are. Renaming the function instead would touch every caller. Other unqualified callers elsewhere still need a look. A test should confirm three things: a malformed address still cancels validation, an empty address passes, and the sms_name1 results are unchanged for names that are too long, contain "@", or are valid.